On Mono, serial data is read by polling, but the polling starts before the receive buffer and command event are set up. Early data can therefore hit uninitialised state and be lost or fail. Under Mono, reception should work reliably from the first byte.

In the constructor, bContinue is set, and then under Mono a background thread running PollReceived starts right away. Only after that are RsInfo.m_Buff allocated to BUFF_LENGTH, nCommandLength and nWritePos reset to zero, and CommandEvent created. The poller probably writes into RsInfo and signals CommandEvent. If it runs before those assignments finish, it can see a null buffer or a null event. It can also have its write position reset underneath it. That is a plain ordering race, and it only shows up when bytes are already waiting at startup.

The fix is to start the polling thread as the last step of the constructor, once the state it depends on exists. I prefer this to adding null checks or locks inside PollReceived, because the order alone removes the window. On .NET the DataReceived handler is registered earlier in the constructor and could in principle face the same race. That path stays as it is, and the handler still needs a look. A useful test feeds data into the port before construction under Mono and checks that the first command is received intact.